The same localization keys class is referred to under a different alias in almost every file: LocKeys in the PDF export service, Tr in the constructor view model, Lang in the catalog view model, LocalizationKeys in the cutting view model. This makes lookups harder to read and search for. Every file should refer to the keys class by its own name, Keys, and the messages users see must stay the same.

In PdfExportService, a file-local alias, `using LocKeys = RalraRa.App.Localization.Keys;`, sits oddly between the namespace line and the class doc comment. All key lookups go through it: `LocKeys.Tabs.PdfFilter` for the save dialog filter, `LocKeys.Pdf.Overflow` when the generator overflows the layout, `LocKeys.Errors.FileSave` on IO or access errors, and `LocKeys.Tabs.PdfSaved` when the saved file cannot be opened. Other files do the same thing under different alias names. Nothing here is broken, but the four spellings of one class make grepping for key usages unreliable. I'll drop the alias and write `Keys.Tabs.PdfFilter`, `Keys.Pdf.Overflow` and so on. The nested groups stay exactly as they are, so the same resource entries are looked up.

The one real risk is name resolution. The namespace here is RalraRa.App.Services, so bare `Keys` has to reach RalraRa.App.Localization through a using at the top of the file or a project-wide one. I still need to check which applies. In CatalogViewModel I am adding `using RalraRa.App.Localization;` explicitly. I also have to watch for an ambiguous `Keys`, for example a UI-framework keyboard enum pulled in by another using. That would be a compile error rather than a silent change. Behaviour should not move at all, so the check is that the solution builds and that the export error, saved-path and filter strings still come out identical.